The ContextEvaluator and ObjectEvaluator delegates in App.EnumCache still return PooledBuffers.ExpressionResult and take o.EvaluationContext. The rest of the expression layer is moving to the engine's value type and the model's state run space. These two delegates need the same types, or element functions bound through them will no longer line up.

Today ContextEvaluator takes an ElementRunSpace and an IObjectRunContext and returns PooledBuffers.ExpressionResult. ObjectEvaluator takes an o.EvaluationContext. Alongside this, the sibling delegates (ExpressionEvaluator, ExpressionFunction, NumericEvaluator, NumericFunction) are changing to global::Engine.ExpressionValue and global::App.Model.StateRunSpace. Element functions such as the regulator's CountItems, GetFirstItem and GetLastItem now return Engine.ExpressionValue with the same two-argument shape as ContextEvaluator. If this file stays as it is, those methods probably stop matching the delegate they are bound to. I'll switch the return type of both delegates to Engine.ExpressionValue and change ObjectEvaluator's parameter to App.Model.StateRunSpace.

The file that declares the PooledBuffers namespace gains a using alias, ExpressionResult = Engine.ExpressionValue. That alias only applies inside that file, so here I spell out the fully qualified global:: names rather than rely on it. I'll leave the parameter names and doc comments alone. Any remaining users of o.EvaluationContext that build ObjectEvaluator instances still need checking. A build that binds the attributed element functions to these delegates is the main check, along with a run of CountItems, GetFirstItem and GetLastItem through ContextEvaluator, including a regulator with no receivers, where the empty value alJ comes back.